With two tool windows open, each window's curve grid and chart should show only its own curves. Today one tool's curves can replace or shadow another's. Clicking a row in window A's grid should redraw A's curve, not B's.

Right now every PTT_UI_MAIN page writes its finished curve into the global ST_Define.ptt_ValueStruct.PTT_CtrlProc_Stru.CurveDataList, keyed by the graph number converted from GraphNumber. The grid's cell-click handler also looks up the clicked graph number in that global. LinkSetupSeries and ReloadCurveData read and replace the same global. Graph numbers only resolve to the second, so two tools that finish a curve in the same second collide on one key. ReloadCurveData on one page also wipes the list the other page depends on. The cause is a single shared store holding per-window data.

My fix is to give each page its own CurveDataList, initialised empty, and use it in both places in this file. The controller already receives the page and will switch to page.CurveDataList. The global's initialisation goes away so nothing keeps using it by mistake. ReadFileCurveDataList probably deserves the same look, but it can stay global for now. The test should have A and B each produce a curve with the same graph number. It should then click A's first grid row and check that A's chart still shows only A's point of 9.